Several tests in this file check the host log against its whole accumulated text, not only the output produced during the test. Host.Log keeps growing across tests, so a notification or guard message written by an earlier test can make a later assertion pass even when the behaviour under test never logged it. One check also picks apart the last escape-guard line by splitting the log, which is harder to read than it needs to be. I want each assertion to look only at what the current test produced, so the tests fail when the expected message is actually missing.

Host.Log is the host's shared text log, and the tests in this file use it in two ways. Some already record `mark = Host.Log.Length` early and then check `Host.Log.Substring(mark)`. Others check `Host.Log` directly. Because the log is never cleared between tests, a direct check can pass on output from an earlier test. For example, "[NOTIFY] Room settings did not match — left the room" and "[NOTIFY] Couldn't join the ranked match — please requeue." are notification texts. A test that exercises the same path could have written them earlier, so seeing them in the full log proves nothing about this run.

In the fighter-mismatch test I take the mark right after `DevLatchForTest("ff=0;sc=1")` and before `Matched(...)` creates the room. The NOTIFY check then reads only the slice from that point. The `Until` condition that waits for the "fighter mismatch in room ..." line can stay on the full log. It includes the room name that this test just generated, so an earlier run cannot satisfy it.

In the join-timeout test I take the mark before `Matched`. I slice once into a local `log` and check both the NOTIFY line and "[JOIN-TL] disarmed (give_up)" against it. The "[QUEUE-JOINER] Timed out ..." assertion can stay on the full log, because it embeds the generated room name in `target='...'`. The mark goes before `Matched` rather than before the second `EngineLoop.Run`. I can't be sure the give-up notification only fires during the final run, so a mark taken at the start of the test is the safer bound.

The spectate test already has a mark that predates `EnterRoom`. The two "[SPECTATE] close ..." checks and the `DoesNotContain` for actor 3 switch to the slice. The negative check matters most here. An earlier test that closed an actor 3 would make it fail falsely, and the actor numbers are generic enough that this could happen. For the final guard check, the code currently splits the slice on '\n', finds the last line containing "[ESC-GUARD]" with `Last(...)`, and requires it to end with "[ESC-GUARD] disarmed". I'm replacing that with a plain `Assert.Contains` on the slice.

This does weaken one thing: it no longer proves that disarm was the last guard event. An armed line that came after the disarm would still pass. I accept that because the slice starts at this test's mark, and the test's own sequence is arm, then leave room, then check. The split-and-`Last` form also threw an unhelpful exception when no guard line existed, while `Contains` reports the missing text directly.

Dropping the `Last` call removes the only use of System.Linq in this file, as far as I can tell. I'll remove that using and add System.Collections.Generic, so that `FreezeFighterRoster(new List<string> { ... })` no longer needs the fully qualified name. I still need to confirm that nothing else in the file relies on LINQ extension methods, or it won't compile. Other test files aren't touched. What these tests should pin down is that each expected notify, disarm or spectate message is emitted during the test itself, and that no close is requested for the authorized rival in this run.